The gallery category labels are still keyed to old category names: Monster, ChipEquipment and ChipEnhancer. The gallery now uses field boss, equipment, enhancer and expedition categories. Each of these should show its proper localized label instead of falling through to an empty string.

The label switch maps GalleryMasterType.Monster to the common Monster term, ChipEquipment to the inventory Equip term, and ChipEnhancer to the inventory Card term. Expedition has its own gallery term, and anything else returns string.Empty. The rest of the gallery now works with FieldBoss, Equipment and Enhancer. The display order list and the summary dialog headers use those names, and the headers call Format() on FieldBoss, Equipment and Enhancer. So this switch no longer matches the categories callers pass in, and a header could come out blank.

I'm keeping the same localization terms and only retargeting the cases. FieldBoss gets the Monster term, Equipment gets Equip, and Enhancer gets Card. Adding new terms would be a larger change than needed, and the existing wording still fits. Expedition stays as it is. The default branch still returns an empty string for any other value. A test should check that each of the four display-order categories formats to a non-empty label, and that FieldBoss, Equipment and Enhancer map to those specific terms.